The Shown helper prints an image's sprite name when it changes, but the medal displays signal a win by their material's brightness, not by their sprite. A test therefore cannot see a medal light up after a won run. The start's output should report that value as well.

Shown.LateUpdate builds a string from the text's contents, or else from the image's sprite name (or an empty string), and prints it only when it differs from the last printed value. The stage selection page lights a medal through the "_Brightness" float on its material while the sprite stays the same, so that change never shows up. I am adding an optional materialFloat field. When it is set, the float's name and its current value from image.material are appended to the string. Because the existing compare-and-print logic sees the combined string, a change in brightness alone prints a new line.

I prefer naming one float per component over printing every material property. It keeps other outputs as they are, since an empty field adds nothing. The scene setup has to give each medal its own Material copy, so lighting one medal does not change the rest. It also sets materialFloat to "_Brightness" on each medal's Shown. The field assumes an image is present: setting it on a text-only Shown would dereference a null image, so only image displays should use it. A test should win a stage, then check the page for the lit medal of the chosen difficulty and the winner's portrait.